The per-rate VAT summary query for a document no longer builds. Its document-type branches name TypyDokladu members that the enum no longer has: FakturaVystavena, ObjednavkaPrijata, PotvrzeniPlatbyPrijate and CenovaNabidkaVystavena. The branches should use the current document types, so that invoices, usage documents, advance invoices, documents for received payments and internal invoices again get a VAT breakdown by rate.

The function starts its SQL with a DECLARE of @Doklad and then picks a query by Doklad.IDkTypyDokladu. Both branches return SazbaDPH, ZakladDPH from dbo.DejZakladDPH, and Celkem, grouped and ordered by P.Sazba. The first branch merges each visible claim with the hidden claims that point at it. The second sums CastkaFaktura of a claim with its sub-claims and takes MIN(SazbaDPH). The Case labels use the old enum names. The other Select Case blocks over TypyDokladu use names like Faktura, DokladOPouziti, ZalohovaFaktura, DokladNaPrijatouPlatbu and Vnitrofaktura, so this function is probably one of several left behind by the rename and no longer compiles.

I am not adding a Case Else or changing the SQL. I only point each branch at current members. Faktura and DokladOPouziti go to the first branch. ZalohovaFaktura, DokladNaPrijatouPlatbu and Vnitrofaktura go to the second. The grouping is a choice. The item-line query uses a different split (PrijmovyPokladniDoklad with the advance and card types, and Faktura, Vratka and Dobropis together), so I still need to check which amount columns each type really fills. I also need to check what this function does for types that match neither branch. A test should run each listed type against a document that has hidden claims and check the per-rate totals.